Some local names in the plugin setup are misleading. The FocusHint instance is called `filled` and the NoFocusHint instance is called `noFocus`, so anyone reading the feature list has to look up their types to know which screens show a hint and which don't. Rename them so the list of FieldFocusFeature entries reads correctly at a glance. No behaviour should change.

The plugin's startup builds one FocusHint from the game assets and language and one NoFocusHint, then passes them into six FieldFocusFeature entries. The main menu, text dialog, map pin and popup entry get the FocusHint. The server password and server filter get the NoFocusHint. The variable names hide this: `filled` says nothing about a hint, and `noFocus` sounds like a focus state rather than "show no hint". A maintainer adding a screen could easily pass the wrong one. I will rename them to `hint` and `noHint` so the names match the types they hold and so the two read as a pair in the array.

This is only a rename. Each feature keeps the same instance, the same stick axis string and the same order, and Enable and Harmony setup are untouched. The shared `focus` and `input` arguments stay as they are. In the focused-field property, `selected` holds EventSystem.current, not a selection, so I'll call it `system` while I'm at it. No test can observe this change. The only check needed is that the build passes and that each screen shows or hides the hint exactly as it did before.